In RpcThreadFactory, the nested RpcUncaughtExceptionHandler and the static accessor it uses to reach the factory's logger have awkward, machine-style names. There is the field this__de_cyteren_com_rpc_common_RpcThreadFactory, the constructor parameter this_, and the accessor access_0_log_RpcThreadFactory. They make the handler hard to read and maintain. I want them renamed to short, descriptive names, with no change in behaviour or in the log message.

The handler holds a reference to its owning RpcThreadFactory in a field named this__de_cyteren_com_rpc_common_RpcThreadFactory, set from a constructor parameter called this_. When a thread dies with an uncaught exception, the handler logs "uncaughtException: Uncaught Exception in thread " plus the thread name through the static method access_0_log_RpcThreadFactory, which just returns the factory's static log. Nothing is wrong functionally. The names carry no meaning, and the constructor assignment is hard to read. I'll rename the field and the parameter to factory and write the assignment as this.factory = factory. I'll rename the accessor to accessLog.

This is a pure rename, so I'm keeping everything else as it is. The Modifiers attributes stay, the field stays internal, the accessor stays internal static, and the message text doesn't change. I'm not inlining the accessor or reading log directly. That would work without changing log's visibility, since the nested handler can already read it, but it is a bigger move than this cleanup calls for. Because the members are internal, I still need to search the project for other callers of access_0_log_RpcThreadFactory or the old field name before I rename them. The build will catch any I miss. For a test, I'd check that an uncaught exception on a factory-made thread still logs at error level with the same message and the thread's name.